The Información Cuantitativa form opens too large to fit comfortably on smaller displays. The window and its four tabs (Anexo 1 through Anexo 4) are sized around a wide layout. On Anexo 1, Anexo 2 and Anexo 4, users end up scrolling inside the tab to reach the grids and the Save buttons. The form should open at a smaller size that shows every control on each tab without clipping or scrolling. Save buttons should stay in the bottom-right corner, and the Anexo 2 layout should adapt sensibly when the window is resized.

The form's ClientSize is 1180 by 720. tabGroupMainInformacionCuantitativa sits at (12, 52) with a size of 1156 by 656, which leaves a 12-pixel margin on the right and bottom. Each tab page is 1148 by 630, and the grids inside are built to that width. gA1Ret and gA1Ret2 are 1130 wide, gA2RetPrincipal is 1130, and gvA3Ret is 1042. The Save buttons sit at (1038, 576). Anexo 1, Anexo 2 and Anexo 4 also set AutoScroll, which tells me content has overflowed there.

The cause is that the whole layout is built around a wide window. I want a 1000 by 680 client area and the same 12-pixel margins. That makes the tab control 976 by 616 and each tab page 968 by 590, keeping the existing 8-pixel and 26-pixel chrome difference. Once the content fits that page by construction, AutoScroll on those three tabs only hides mistakes, so I'll turn it off. I still need to check whether Anexo 3 sets AutoScroll elsewhere in the file, since I'm not touching that setting here.

On Anexo 1, the grids go to 952 wide, so they end at 960 with the same 8-pixel inset. gA1Ret2 drops from 250 to 230 in height, so it ends at 548. The Save button moves to (860, 556), which puts its right edge at 960 and its bottom at 581, inside the 590 page. The top row also has to fit. cmbA1RetCipID shrinks from 400 to 220, so it ends at 510. lblA1RetDescripcion moves to 520, and txtA1RetenedorRFC moves to 555 with a width of 110, ending at 665. The combo will truncate long text, which I accept because the description label beside it carries the detail.

Anexo 2 needs more thought than simple shrinking, because it has a top grid and a bottom strip of folio grid plus button. Today the folio grid is anchored Top, Bottom and Left, so on resize it stretches while gA2RetPrincipal stays fixed. I'd rather have gA2RetPrincipal take the extra space, so I'm anchoring it on all four sides. lblA2RetFolioAcumulado and gvA2RetFoliosAcumulados get Bottom and Left anchors so they ride along with the bottom edge. The folio grid shrinks to 148 high, ending at 548 to line up with the button row. Giving the folio grid Top and Bottom anchors as well would fight the top grid for the same space, which is why I'm dropping Top from it.

On Anexo 3, gvA3Ret at x 8 with width 1042 would overflow 968. I'm setting it to 900 and removing the Right anchor so it keeps a predictable fixed width. Anexo 4 only gets the page size change and the AutoScroll removal here. Its month text boxes and total, txtA4M12 and txtA4Total among them, still need a look to confirm they sit within 968 by 590. The same goes for other Anexo 3 controls and the labels above the tab control, whose positions I'm not changing.

To verify, I'll open the form at its default size and check each tab: no scrollbars, no clipped controls, and Save buttons fully visible at the bottom right. Then I'll enlarge the window and confirm the Anexo 2 main grid grows while the folio label, folio grid and button stay pinned to the bottom. The main grid and the folio label must not overlap at the default size. Tab selection still fires tabGroupMainInformacionCuantitativa_Selected, and the LeaveCell handlers are unchanged.